In the WHMCS invoice-building code, the billing period is worked out with locals named `dt1` and `dt2`. These names hide which one is the start of the period and which is the end. Rename them so the period logic reads clearly. Behaviour and the formatted billing-period text must stay exactly the same.

Right now `dt1` holds `invoiceData.InvoiceStartTime.GetDateTimeAtThisMonth()`. `dt2` is `dt1.AddMonths(1).AddDays(-1)`. Both are joined with " - " into `billingPeriodInfo`. The comment above already explains the span, a 3 March start giving 3 March to 2 April. The names still force the reader to line the comment up against opaque variables. I'll rename them to `periodStart` and `periodEnd`, which match the comment's wording. That is enough to make the intent plain without a helper or a new type. The month arithmetic and `ToShortDateString` formatting stay untouched.

Both names are locals, so nothing outside this method is affected. Still, I need to check that nothing later in the method, probably in the line-item loop, reads `dt1` or `dt2`. Any such use would have to be renamed as well or the code won't compile. A test should pin `billingPeriodInfo` for a mid-month start and a month-end start, such as 31 January. That confirms the output is unchanged.